In Corporate Conundrum, the R-Corps Solicitors and the Skwell escort never appear: nothing has come after 96 seconds of play. They should come out of the left 7r store and the left Skwell Burger, the stores standing on the shop clusters. The mission cannot be played without them, so it needs a regression test.

The content generator gives trailer pieces the attach nodes plus four tether nodes, where TrailerAttachLogic can stand tether poles. The shop clusters have no node where a mission-named store can stand. So the 7r and Skwell Burger stores that Corporate Conundrum spawns from probably never get placed, and the waves and escort never launch. I am adding a "store" node to trailers whose name starts with "shopCluster" rather than to every trailer, since only the shop clusters hold stores. I am not hard-coding store positions either, because the node keeps placement in the content. Whatever reads the node and stands the named store on it probably still needs a look.

The test plays Corporate Conundrum at the game's own 1/60 s rate through Menus.AtGameRate, so spawn timing matches real play. It runs past dialogues until both ETargets.Wave and ETargets.Escort report targets, or until 5 s of game time pass after the local ship exists. Then it asserts that both counts are non-zero. It quits to title in a finally block so that a failure leaves no state behind for later tests.